When a row is deleted from a data-bound grid under Mono, it disappears from the grid but stays in the underlying DataTable. After AcceptChanges, the grid and table indexes no longer line up, and the stale row can still be saved. Deleting a bound row should remove it from the data on Mono as it does on .NET.

DeleteRow currently checks that rowIndex is within the grid's Rows, calls Rows.RemoveAt, and then branches on the DataSource type, for example when it is a DataTable. The comment assumes that removing a bound row marks the DataRow deleted and that AcceptChanges then drops it. On .NET that holds. Under Mono, RemoveAt on a bound row only takes it off the grid, so the table keeps the row. From then on, grid and table indexes drift apart, and the code after RemoveAt probably works on the wrong rows.

The fix is to delete through the data instead. When the row's DataBoundItem is a DataRowView, I call Delete on it and let the grid follow the view's change notification. For unbound rows I keep RemoveAt. I check DataBoundItem rather than DataSource, because the row itself says whether it is bound. The rest of the method still needs a look to confirm it behaves the same once the row is gone.

A test should delete a bound row and confirm that the grid row count and the saved table both drop it. The zone-editor tests are a likely place.